The Grid studio template has no test for an odd number of pictures. With three layers, the first two should share the top row at half width each, and the third should span the full width of the bottom row. I want that arrangement pinned down so it does not quietly change.

A fresh StudioSceneEditor starts with one layer whose Source is 0, and adding Camera(1) and Camera(2) brings it to three. The existing tests cover adding layers and the picture allowance, but nothing checks what Template(StudioTemplate.Grid) does with a count that does not fill a square grid. I am not changing the template code itself. I only want to fix its expected result for this case, so I still need to confirm that the grid logic already gives a short last row the full width instead of leaving an empty cell.

The test builds the three-layer editor, applies the Grid template, and reads each layout from Draft.Layers by Source rather than by position, so a reordering does not break it. It asserts that source 0 sits at StudioLayout(0, 0, .5f, .5f), the top-left half cell, and that source 2 sits at StudioLayout(0, .5f, 1, .5f), the full-width bottom row. Those two points set both the row split and the stretching of the last row. Source 1's position follows from them, so I leave it unasserted to keep the test short.